The watch communication library now publishes its types under the DORDARIO_Lib namespace instead of CASIO_Lib. Our controllers, including the step tracker one, still import and fully qualify CASIO_Lib types (IntervalData, StopWatchData, ProfileSetting, Log, StepTrackerIF), so the app no longer builds against the current library. Please move every reference over to the new namespace so the app compiles and talks to the watch exactly as before. Also rename the library-handle fields, which still carry the old name, so the code reads consistently. Nothing about request/response behaviour should change.

Today the step tracker controller imports CASIO_Lib and CASIO_Lib.Native. It keeps the StepTrackerIF singleton in a field named mCasionLibIF. The constructor pairs request events from the SyvoVik.StepTracker module with result events on that field for interval timer, stopwatch and settings, and also subscribes to the step tracker data and stopwatch log results. The request handlers copy module structs into CASIO_Lib.Native.IntervalData, StopWatchData and ProfileSetting and call into the library. The result handlers log through CASIO_Lib.Log.Debug. GetWatchStatusRequest asks the library for a ConnectionState and maps it onto the module's ConnectionStatus.

The library now lives under DORDARIO_Lib, so none of those names resolve. Every using directive, every fully qualified type and every Log.Debug call has to point at the new namespace. The behaviour itself is fine. This is purely a naming break.

I could add using aliases that map the old name onto the new namespace and touch almost nothing. I don't want that. It keeps a dead name alive in every controller and makes later searches misleading. I'll rename the namespace references outright, and rename mCasionLibIF to mDordarionLibIF so the field matches the library it holds. The other controllers get the same treatment: the MudMaster, Rangeman and GShock ones have their own handle fields, and GShock also has mCasioCityData.

The full qualification on the native structs has to stay. SyvoVik.StepTracker.Native also defines IntervalData, StopWatchData and ProfileSetting, and both Native namespaces are imported. If I drop the prefix, the compiler will report ambiguity. So each CASIO_Lib.Native.X becomes DORDARIO_Lib.Native.X, not a bare X. Unqualified names such as StepTrackerIF, BLEManager, ConnectionState and probably Library and RunningMode depend on the using directives. I need to confirm they resolve to the renamed namespace and don't collide with anything in the SyvoVik namespaces. The local casioProfileSetting is only a local variable, so it doesn't block the build. I'll leave it alone here and keep this change to what the namespace move requires.

The event wiring has to survive intact. The comment in the constructor notes that dropping either side of a request/result pair leaves the module waiting forever. The callback tokens must also stay as they are: 1 for interval and 2 for stopwatch, added before the library call and removed in the result handler, with settings deliberately getting none. The watch-status mapping, where anything other than Connected or Connecting becomes UnConnected, and the "virtual_watch_identifier" fallback stay as they are too. A whole-solution search for CASIO_Lib has to come back empty when I'm done. Any project that isn't one of these controllers but still references the old namespace will also fail to build, so that search covers those as well.

For testing, the first check is a clean build against the current library. Beyond that, I'd pin down that an interval request adds token 1 and passes the converted IntervalData through to GetIntervalTimerData with the watch identifier. A disconnect before the result arrives should still produce the failure callback. The matching result handler should remove the token. The same goes for the stopwatch path and token 2. A small test of GetWatchStatusRequest should confirm the state mapping and the read-only or null-identifier fallback still hold after the rename.